When I browse for the master database, the connections file or DashSecurity.xml in the settings form, the folder that ends up in the location box is forced to upper case. The master location is also upper-cased again when settings are saved. The folder is found only by trimming one expected file name off the end. If the picked file has any other name, the whole file path lands in the box instead of its folder. I want the box to show and save the folder exactly as it is spelled on disk, whatever file was picked.

Right now OpenFileDialog1_FileOk upper-cases the picked path and then strips either "\EXQLMAST.MDB" or "\QDCONNECTIONS.XML", depending on chk_EnforceFileSystemView. OpenFileDialog2_FileOk does the same with "\DASHSECURITY.XML". On save, ExqlMast is written from txt_MastLoc.Text.ToUpper. So every location is stored in upper case, which loses the user's spelling of the folder. The Replace only works when the file name matches the expected one. With chk_EnforceFileSystemView on, picking exqlmast.mdb leaves the full file path, and the same happens for any renamed file. Replace could also hit a matching text earlier in the path, not just at the end.

The clean fix is to take the folder from IO.Path.GetDirectoryName on the dialog's FileName in all three places. Then the file name no longer matters and the casing is kept. Both branches of the first handler end up the same, but I'll leave the If in place to keep the change small. I also drop the ToUpper when saving ExqlMast, or the save would undo the work. One edge case differs: for a file sitting right at a drive root, GetDirectoryName gives "C:\" with a trailing backslash, where the old trim gave "C:". I still need to check how ExqlMast and the app security location are joined with file names elsewhere, and whether anything compares them to upper-case text. Values already saved in upper case stay that way until the user saves again, which should be harmless on Windows paths.

A test should pick a file in a mixed-case folder and check that txt_MastLoc and txt_AppSecLoc keep that case. It should pick a file with an unexpected name and check that only the folder remains. It should save and check that ExqlMast keeps the case of the typed text, and cover the drive-root case.